The counter screen builds license plate labels for a drop-off before it is saved, but the only way to print them is to load a saved consignment by its number and print from its package details. Staff therefore cannot print labels for parcels that are still on screen. They need to print those on-screen labels on the barcode printer, one page per label, with the same text and layout as the existing consignment labels, so every label looks the same either way.

Today PrintLP takes a consignment number, fetches the consignment through shipment.GetDataByConsignment when needed, and prints one page per entry in packageDetail. The PrintPage handler keeps a parcel counter, formats that package's text inline (consignment number, index over count with package type and weight, service/route/linehaul, recipient name, postal code), draws it in Tahoma 12 at the margin origin on Master.oPrinter.Barcode, and sets HasMorePages while parcels remain. Everything is bound to a saved consignment, so labels that exist only as unsaved StandardLP objects on the screen have no way to print.

I do not want to copy the PrintDocument setup into a second method. Instead I split the work: a private Print takes a list of ready-made page strings and owns the document, font, printer name and paging. PrintLP maps each package to the same five-line text it builds now, and a new public PrintLicensePlates maps each StandardLP the same way from ConsignmentNo, PackageNo/QTY, DimWtPackageDesc, ServiceCode, RouteCode, LHRoute, RecipientName and PostalCode. Building every string up front also means the page counter lives in one place, and HasMorePages becomes page < pages.Count. The saved path shows package weight in Kg while the on-screen path uses DimWtPackageDesc as it stands, so the two labels may differ a little in that field.

The view that calls this needs a StandardLP alias, because that name is probably ambiguous across the namespaces it imports. An empty list is a real case: the first PrintPage would index into nothing and fail, so the caller has to guard against it or I should check for it here. A test should check that PrintLP still produces the same text per package as before, that there is one page per license plate, and that paging stops after the last page.